The blogger admin comment page lists and acts on whatever comment IDs arrive in the request, even when those comments belong to someone else's blog. A blogger should only be able to view, delete or otherwise manage comments on their own blog. Requests naming any other comment should be refused with an error.

Right now the page reads the comment IDs from the request and passes them straight to brComment.LoadDataSet, binding the result to rpComment. On postback it reads Action and calls brComment.Delete or the other operations on the same IDs. Nothing checks that those comments belong to the logged-in blogger's blog. I'll add an ownership check through an IsMyBlogComments(ID) helper in both places, right after the business object is created. Before binding, a failure goes to Handler.Error with "评论ID错误！" and returns, so nothing is rendered. In the action handler it throws, which the surrounding error handling probably turns into the usual error page. The guestbook and other comment admin pages get the same pattern, which keeps things consistent, and putting the check in one helper avoids copying ownership queries into each page.

One edge case is a mixed ID set where only some comments are the blogger's. In that case the whole request should be rejected, not just filtered, so I need to confirm the helper requires every ID to match. I also still need to confirm where IsMyBlogComments is defined, probably the admin base class, and how it treats an empty ID array. Tests should cover three cases. A comment from another blog must show the error with an empty repeater. A delete that names one must leave the comment in place. The blogger's own comments must still list and delete normally.